Two blob reads misbehave. Asking for a block blob's size returns a placeholder rather than its real length, because the blob's properties are never loaded from the service. The three methods that download a page range of a page blob into a local file ignore the download request options the wrapper uses elsewhere. Sizes should be true, and page-to-file downloads should follow the same request options as other downloads.

The size method gets a container reference and a block blob reference, then returns blob.Properties.Length directly. A reference built this way has empty properties, because the client library only fills them after a call to the service. So the method returns a default value instead of the real length. The fix is to call FetchAttributes before reading Length. Listing the container or downloading the blob would also fill the properties, but FetchAttributes is the cheapest round trip. For a missing blob, FetchAttributes now throws. That probably lands in the method's existing catch, which I still need to check, so the not-found result comes from there rather than from a misleading number.

The three page-to-file methods call pageBlob.DownloadRangeToStream with only the stream, offset and length. That call runs with default request options, not BlobRequestDownloadOptions, which I take to be the options the class uses for other downloads. I'll use the overload that also takes an access condition and request options, passing null for the condition and BlobRequestDownloadOptions for the options. That keeps these downloads in line with the others without changing which bytes come back.

Tests should write a blob of known size and check that the size method returns exactly that length. They should also check that page-range downloads still return the written bytes at the requested offsets.